A demand reading is supposed to be a single sample, but after it is taken the device keeps sampling in instantaneous mode, so more readings keep arriving. The next events can then overwrite the data the Graba event writes. The demand reading should stop the device once it has its sample, so that what gets recorded is exactly that one reading, stamped with its scheduled time.

In the demand acquisition path, the handler copies the command bytes into the USB driver's emission data and sets proInstGrabacionActiva to False so nothing goes into the instantaneous buffer. It then calls subInstInicia and stores the next scheduled date in _udtDemandaDatoBuffer. Nothing ever stops the device afterwards. The board samples fast in instantaneous mode, so further data events keep coming in and probably keep refreshing _udtDemandaDatoBuffer. By the time Graba writes it out, it no longer holds the reading that belongs to this event.

The smallest fix is to call subInstPara right after subInstInicia, with the same clsError. I prefer that over adding a guard in the data handler to ignore later samples, because it stops the flow at the source. I still need to check that subInstPara does not throw away the sample that subInstInicia just captured. The test should run the demand acquire, then pump events for about half a second. After that it should assert that the buffer's dtmFecha equals dtmFechaSiguiente and that the three-channel sine relation still holds.